Three selection and resize problems on the map need fixing. A steep line cannot be selected by clicking between the points that the hit test samples. Resizing several selected scaled units from one end handle gives the wrong sizes, and the error varies by shape. Rubber band selection also picks up shapes from other maps that are not visible on the current one, so they can be moved or deleted by accident. Users expect a click on a visible line to select it, a resize to apply the same drag to every selected shape, and a selection frame to take only what is visible.

The line hit test in MiroZaLine walks from the start point in steps, and for a line that falls left to right it appears to step along X. A line from (100,100) to (110,200) spans only 10 pixels in X but 100 in Y. Its sampled points are therefore about 10 pixels apart vertically, and a click at (105,155), right on the line, probably misses every one of them. I plan to base the number of steps on the longer axis, which means adding a parts count next to myStep. The test pins this down by drawing that line, pressing Escape and clicking at (105,155).

The resize loop writes the divided offset back into targetPoint itself before calling aClass.resize. With two selected shapes at scale 2, the first shape receives half the drag, but the second receives a quarter because it divides the already-divided value again. I will compute a fresh point for each shape and leave the shared offset untouched. For the test I place units A and B from 40x20 bitmaps at scale 2, rotate A, rubber-band both, and drag A's end handle by 20/20. Both shapes should then grow by 20/20, to 60x100 and 100x60. Including the turned unit makes sure the resize also holds up after rotation.

The rubber band check only tests isSelRect.Contains(aClass.getRect()), and the project holds elements from every map. I will add a comparison of getMapId() against this.id. Checking the drawing side instead would be more indirect, since the map id is already available. The existing rubber band test gets a MiroZaRect that probably belongs to map 2, placed inside the frame, and it must stay unselected. Along the way I am also disposing pens, brushes, fonts and bitmaps that the drawing and export paths create.